The platform's IM chat service contract should not depend on NetEase SDK types, so that any platform can implement it. The system message row must keep working under that contract: when shown, rows that cannot be answered are still marked Read and their buttons hidden.

Today the row passes `NIMSysMsgStatus.kNIMSysMsgStatusRead` straight to `PlatformManager.Current.IMChatSDK.SetMsgStatus`. It does this in two places: for rows that cannot be answered, and in the outer else branch. Under the new abstract `IIMChatSDKService`, `SetMsgStatus(long result_id, int state)` takes a plain int. C# does not convert an enum to int implicitly, so both calls stop compiling. I cast each one explicitly with `(int)`. I could add an overload that takes the NIM enum to the abstract class, but that would bring the NetEase dependency back into a contract meant to stay neutral.

The cast only moves the conversion. `WYYIMChatSDKService` probably has to turn the int back into `NIMSysMsgStatus` before it calls the SDK, and I still need to check that. Other callers of `SetMsgStatus` elsewhere probably need the same cast. A test should pin down that showing an unanswerable row, or a row in the outer else branch, sends the numeric value of `kNIMSysMsgStatusRead` for `info.Id` and hides `OKButton` and `NOButton`.